Each camera control reads the joystick through its own enum of axis and button indices, such as X1/X2/THR1, AntMouseAxis/AntMouseButton and Trigger. Joystick input should map to named camera actions like pan, tilt, roll, record and centre, shared by every control. Then one mapping serves all cameras and stays consistent.

In ParseJoystick this control reads three channels by raw axis index: Joystick.Axis.X1, X2 and THR1. They feed x1, x2 and thr1, and these are scaled by Int16.MaxValue before sending. The names describe the stick's physical layout, not what the camera does, and other controls read the same channels through different enums. The Joystick class is probably being reorganised around Actions and Triggers, so these index-based enums may go away. I switch x1, x2 and thr1 to Actions.MOVE_PAN, MOVE_TILT and MOVE_ROLL, in that order.

I keep the local variable names and the scaling logic as they are, so only the channel lookup changes. It matters whether the Actions values line up with the old axis indices. If they don't, the mapping layer inside Joystick has to resolve them. I still need to check that, and that Channels is indexed by action. Sibling controls change in the same way: the zoom axis maps to MOVE_ROLL, and the buttons map to Triggers such as REC_SHOT, CENTER_POSITION and CAMERA_MODE_TOGGLE. A test should pin down that each action reads the expected physical channel.